On Mono, the ｺﾏﾝﾄﾞ > ﾄﾗﾝｻﾞｸｼｮﾝ items the user sees in a query window's menu do not follow the transaction state. After starting a transaction, the start item still looks enabled and commit and rollback still look disabled, and after ending it they do not switch back. On Windows they update as expected. The menu shown in the active query window should reflect the current enabled state on every platform. The tests should check that visible menu, not the main form's own items.

Right now the code that sets the main form's menu state, the Select block that also toggles ToolBarButton18 and other buttons, only touches frmMain's own MenuItems. On Windows the MDI child's MergedMenu shares Enabled with those items, so that works. Mono builds the merged menu once, from copies of the items, and the copies keep whatever Enabled they had at that moment. The user is clicking those stale copies. The existing test, Rollback_undoes_and_commit_keeps_what_ran_in_the_transaction, drives main.MenuItem31/32/33 directly, so it passes while the visible menu is wrong.

The fix goes at the end of that state routine. For each MDI child, I walk the main menu alongside child.MergedMenu and copy Enabled across, recursing into submenus. Nothing references the original, so I match copies by Text plus MergeOrder. Matching by index would be fragile, because merging interleaves the child's own items. Rebuilding the merged menu on every state change would probably be heavier, and its effect on Mono is unclear. On Windows the extra assignment is a no-op, since the items are shared. Two items with the same Text and MergeOrder would both get the same state, which is acceptable because they would be the same command.

The test should act on what the user sees. I will add a Transaction() helper that finds ｺﾏﾝﾄﾞ(&C) > ﾄﾗﾝｻﾞｸｼｮﾝ(&T) in ActiveMdiChild.MergedMenu and returns its items. The test then clicks index 0 to start, 1 to commit and 2 to roll back. After each step it asserts the Enabled pattern {False, True, True} and then {True, False, False}, alongside intMode and the row count.